The cage-drop minigame tracks the cage's falling vertical position in a field called `startPos`. The name suggests a fixed starting point, but the value grows every tick while the cage falls. The name should say what the field actually holds, so the fall logic reads correctly and is not misread later.

`startPos` is seeded from `kletka.Position.Value.Y` when both `volk` and `kletka` exist. In the falling branch of the update it is increased each tick by `fallSpeed * delta` and written back into `kletkaPoint.Y`, which is then checked against `bottomLimit`. So it is the cage's current fall coordinate, not a start position. Anyone reading the update could reasonably assume it stays constant, or that the cage's position is computed relative to it. That is a trap for later edits. I'll rename it to `fallY` so its role as an accumulating Y value is obvious.

This is a pure rename with no change in behaviour. The field's declaration, its seeding and the two uses in the update all need updating together. I should still search the rest of the class for any other reference to the old name. A nearby fishing file gets the same kind of cleanup: its state field is renamed to `fishingState`. No new test is really needed. The existing behaviour to keep is that the cage falls at `fallSpeed` and the result is judged in the tick where Y passes `bottomLimit`.